Tidy up GetListToEnd in the lottery frequency data class. It has a misspelled local name (entitys), a needless Type local, and a redundant reader.Dispose() call inside a using block. Behaviour must not change: same query, same mapping, same returned list.

GetListToEnd reads T's properties through a separate Type local. It builds parameters and runs the SQL through dbo.sp_executesql with ExecuteReader inside a using block. Each row becomes an entity added to a list called entitys. Just before the using block closes, it also calls reader.Dispose() by hand. That call is redundant because the using statement already disposes the reader when the block exits, so I drop it. A second Dispose on a data reader is normally harmless, so removing it changes nothing the caller sees.

I inline typeof(T).GetProperties() and rename entitys to entities, leaving the query, the parameters and the per-property mapping untouched. The same kind of cleanup is going into the TrendMiss and provider-loading classes. A test should confirm that the method still returns the same rows, in the same order, with Term and the code fields filled in for a given table and search date.